A UserController makes the input controller for a control state only when that state is first entered. Any controller made later has missed the game-state changes that set it up, so it starts unconfigured. Every controller for a bound pad should be ready and kept up to date from the start.

Right now, when the control state changes, the code disables the active controller, sets State, and then looks up newState in inputControllers. If there is no entry yet, it creates one with CreateInputController and stores it. A controller is therefore made the first time its state is entered, and not before. The doc comment says each controller is made the first time its state is entered and kept until OnDestroy. One made lazily, partway through a match, has missed every change before it, so it probably starts in the wrong setup.

I will build every ControlState's controller the first time inputControllers is empty, by looping over Enum.GetValues. After that, activeController is a plain dictionary index. That first change happens when a pad is bound, which comes before the relevant game events. I am not pre-creating controllers in the constructor because the pad may not be bound yet. The controllers stay alive until OnDestroy, as they do now.

Every controller other than the active one stays disabled. I still need to check that a disabled controller reads no input but does keep listening to game-state events, or building them early gains nothing.

The class comment needs rewording to match. A test should bind a pad before the referee and RugbyGame wake, then move to a control state that is only used later in the match and check that its controller behaves correctly.